The service client in this file does not build. Several async methods await the client context's HTTP helpers and a response interpreter as if they returned tasks, but those return F# async computations. The extension installer's captured-context field also uses a different name from the other workflow closures. Company and extension lookups should compile and behave as intended.

Today the company check and getExtensionList await context.GetStringAsync directly. That helper yields an FSharpAsync, like the sibling GetAsync that builds its request with Delay, so C# has nothing to await. InterpretStringResponse is used as if it were a method returning a task, but it is probably a closure type taking the context. I plan to run each computation with FSharpAsync.StartAsTask, passing null for both the creation options and the cancellation token, and await the resulting task. For the interpreter, I construct it with the context and call Invoke on the response. Exceptions surface through the awaited task, so the existing catch around the company request should still apply. No cancellation token is passed, so these calls run under F#'s default cancellation token.

ExtensionInstaller names its Context field context, while the other workflow closures name it @this and their constructors assign this.@this. I rename the field to match, and every member of ExtensionInstaller that reads the field needs a look so nothing still refers to the old name. Tests should check that an HttpFailure from the extension request reaches the HttpFailure case in getExtensionList. They should also check that a company request failure is still caught.